There is no test today that checks how a message is encoded when a non-default Charset and Base64 header encoding are set. A message with accented characters in the display name, subject and HTML body should come out as plain ASCII bytes. Custom headers should stay first, and the subject should be B-encoded in that charset. A standard MIME parser should get the original text back, with an HTML part and no text part. Without such a test, regressions in non-UTF-8 output go unnoticed.

The current tests build an SmtpMail with the "TryIt" licence and check EncodedContent. None of them sets Charset to "iso-8859-1" together with HeaderEncoding set to HeaderEncodingType.EncodingBase64. I want one test that builds a mail with a custom header, a From address containing "Zoë Müller", a subject "Café crème" and an HTML-only body "<p>Déjà vu</p>". It then inspects both the raw bytes and the parsed result. Checking only the parsed result would miss header ordering and the exact encoded-word form. Checking only the raw text would not prove the round trip.

The test should pin down several things. The ASCII text starts with "X-First: 1\r\n", so a user header comes before generated ones. The subject appears as "=?iso-8859-1?B?". Parsing with the existing Parse helper recovers the subject and the mailbox name exactly. The HTML body matches after trimming trailing CR/LF, since the encoder may append a line break. TextBody is null because no plain text was set. I use Mailboxes.Single() to assert there is exactly one sender.